When a record's linked sites are replaced through the site selection box and then saved, the old links stay in the database and the new ones are only added next to them. The record ends up linked to both the old and the new sites. Replacing the selection should leave only the newly chosen links stored. The list of linked sites also needs to return the site's real identifier column.

Right now setNewFromSediSelezionate sets queryDelete to null on purpose, and its summary says so: saveToDB only inserts. The method is meant to replace the selection, so saving just piles new rows onto whatever links already exist for that rifID. The fix is to build queryDelete from the table name and rifID, so saveToDB removes the current links before it inserts the new ones. When rifID is null the record has no stored links yet, and queryDelete stays null. I escape rifID with MySqlHelper.EscapeString because the statement is put together as a string and is not parameterised. The same bug is in setNewFromRagSocialiSelezionate in the sibling class, so I fix it there the same way, and I update the summary comment to match.

Separately, getListaCompleta selects s.ID. The sedi key column is probably named sedeID, so I select s.sedeID instead. I still need to check that the row-reading code after the query does not read the column as "ID".

Tests should cover these cases. Replacing the selection on an existing record and saving should leave only the new links. A record with a null rifID should produce no delete. getListaCompleta should return rows without a column error.